The televendas module that adds parts and services to a tele-attendance no longer builds against the current shared APIs. The part-selection module, the exception type and the quick-inclusion enum have changed their signatures and names, and the name ManipulaOrcamentoModulo now resolves ambiguously. Until this compiles again, nothing that depends on it can be released. The fix should only bring the call sites in line with the current APIs, with no change in behaviour. Part insertion, quantity and discount changes, quick inclusion by code, EAN or reference, and the budget checks should all work exactly as they do today.

Today this module calls selPecaPaiSelectionModulo in several places. PreparaSelecao gets only the configuration and a named dbTransaction. AlteraQuantidade gets a named `ordem`. AtualizaListaDeSelecionados gets the item, the index and the transaction. EncerraSelecao gets a named `itemNovoMovEstoque`. The quick-inclusion catch block builds a BeltaroException with `statusCode: 500`. The switch over InclusaoRapidaSelPecaPaiTipoEnum uses ItemEstoque, CodEanGtin and ItemEstoquePub. In two places the code writes a bare `new ManipulaOrcamentoModulo()`. None of this matches the current shapes any more, so the file fails to build.

The cause is drift in the APIs this file uses. The selection module's parameters have been renamed to `numeroDeOrdem` and `itemNovoMovEst`. PreparaSelecao and AtualizaListaDeSelecionados now seem to require arguments that this code used to leave out. The exception's named argument is now `httpCode`. The enum members now read Codigo, EAN and Referencia. ManipulaOrcamentoModulo is ambiguous, probably because another type with that name is in scope through one of the namespaces this file imports. I want the smallest fix that touches only call sites.

For the new positional arguments I pass null, false, null, null to PreparaSelecao and null as the third argument to AtualizaListaDeSelecionados. I chose those values to mean "nothing extra", which is how the calls behaved when the arguments were left out. I still need to check the current signatures to confirm these values give the old behaviour and not some new branch. I could add overloads or default values in the selection module instead. That would hide the change from every caller, though, and other callers are probably adapting to the same signatures. So I adapt this file and leave the module alone. For the ambiguity I fully qualify the type as MelveLin.Application.Oficina.Modulo.ManipulaOrcamentoModulo. That makes the intended type explicit without adding a using alias that could shadow the other type elsewhere in the file.

The enum rename needs the most care, because the switch casts `model.ProcurarPor` from a number. If a renamed member also changed its underlying value, a client sending the same number would land on a different where clause. I still need to check that Codigo, EAN and Referencia keep the values that ItemEstoque, CodEanGtin and ItemEstoquePub had. Each case must keep its own SQL fragment. Codigo filters on ITEM_ESTOQUE with `model.Codigo.ToInt()`, EAN on COD_EAN_GTIN, and Referencia on ITEM_ESTOQUE_PUB. The fallthrough case that leaves whereItemEstoqueOrigem empty also has to keep working.

Every other call site in this file that uses these same methods has to follow the same pattern. The PreparaSelecao call inside the exclusion preparation helper and the AtualizaListaDeSelecionados call in the item-change path both need the extra arguments. The BeltaroException should still carry 500 and the same message text. Any other file in the solution that uses the old parameter names or enum members will need the same treatment, and I'll sweep for those separately.

Tests should first confirm that the file builds. Beyond that, they should check that a quick inclusion with each ProcurarPor value produces the matching where clause. They should check that inserting a part with a quantity different from the default goes through AlteraQuantidade with the selection index. They should check that a discount greater than zero is still applied. They should check that a failure in quick inclusion raises BeltaroException with code 500. Finally, they should check that IncluirServicoCarrinho and the budget-association path still reject non-"O" attendances and disallowed budget changes.